The PaperStock entity and its service describe their data as banknotes held by tellers, but the stock actually holds certificate numbers owned by users. The comments and summaries should describe certificate numbers and users, so readers are not misled about what the code manages.

Today the PaperStock class summary calls it a banknote stock (钞票库存). The Number comment calls the value a note's serial number that UseOne looks up. The UserId comment calls it the teller who holds the note. The service uses the same vocabulary in its summaries and inline comments. None of this affects behaviour, but it points readers at the wrong domain.

In this class I am only rewording documentation. The summary becomes 证号库存, Number is described as the certificate number that UseOne looks up, and UserId is described as the user who holds the number, with saving and queries keyed on the service's user id. The properties, their types, and the virtual get/set stay as they are, so the mapping is unaffected. PaperStockService gets the same terminology in its comments at the same time, along with clearer local names (the context field and the query results). There is no logic change to test; a build is probably enough to confirm that nothing else was touched.